In the scout scene, the attack-evaluation rewards are stored in local variables named rtGold, rtGrade and rtNC. Those names don't say what each reward is, which makes the code hard to follow. The locals should be named after the reputation, victory-point and experience rewards they hold, with no change in behaviour.

Right now the scout scene takes the opponent and local player info from gdData. It passes them to Rewards.AtkEvalReward, which fills three out ints, and then hands those same three values, in the same order, to mHud.RewardSet. The locals rtGold, rtGrade and rtNC are cryptic. "Gold" and "grade" probably no longer describe what these values mean. I'm going to rename them rewardRep, rewardVp and rewardXp so they read as reputation, victory points and experience.

This is a rename of locals only. The order of arguments into AtkEvalReward and RewardSet stays exactly the same, so the runtime behaviour can't change. I'm leaving the parameter names of AtkEvalReward and RewardSet alone here. They are worth checking later to make sure they agree with the new meaning, but changing them would touch other files. No new test is needed; the existing reward display in the scout HUD should show the same values as before.